When this work item editor widget is given a null or non-UIItemDTO data context, it stops listening for clicks. User clicks after that are never recorded, so the page never becomes dirty and edits can be lost. Clicks should be recorded again after a null context.

SetWidgetDataContext calls UnSubscribeToEvents first, so that setting IsChecked from code cannot fire Click and mark the page dirty. If the cast to UIItemDTO gives null, it returns early and never resubscribes. The widget then stays deaf to real clicks until some later setter subscribes again, and that may never happen. A second method further down has the same early-return shape, and I'll treat it the same way. I'll also update the comment above the first method, which currently describes the detached behaviour as intended.

I could move the unsubscribe below the null check, or wrap the body in try/finally. The smallest change that keeps the ordering the comment relies on is to call SubscribeToEvents just before each early return. One risk is a double subscription if SubscribeToEvents does not guard against it. Every path here unsubscribes first, so it should balance, but that is worth checking. A test should set a null context, simulate a click, and assert the page is marked dirty exactly once.